In the tailor tab, the suit preview sometimes shows the worn suit even though a design is selected. The painter can finish the worn look after the selection's preview has already been shown, and then it overwrites that preview. The model should keep showing the selected draft. It should fall back to the worn look only when nothing is selected.

Right now the tab asks Painter.Request for Library.Worn in two places: at startup and when the suits panel closes with no draft. The callback in both cases is ShowOnModel, which sets sharedMaterial on every non-null display renderer without checking whether a draft is selected. Painting is asynchronous. If the worn request is still running when the user picks a design, Painter.Preview(draft, ShowOnModel) can show the draft first. The worn material then arrives later and replaces it. So the bug is that a stale callback wins the race.

I'll add a small wrapper for the worn callback that only calls ShowOnModel while draft is null. Draft previews keep using ShowOnModel directly. Cancelling pending requests would be heavier, and Painter probably shares work between requests, so guarding at the point of use is simpler. RefreshRack needs the same kind of guard, keyed on LookKey. A test should wear a slow-painting look, then quickly a cached one, and assert that the late material does not overwrite the rack.